The materia test only confirms that a change_equip_materia request goes out and that the screen returns to the selected-weapon menu. It never checks that the server saves the materia into the weapon's first slot, so a server that accepts the request and ignores it would still pass. The test should confirm the stored result.

Right now AMateriaIsPutInAWeaponsFirstSlot seeds weapon 901 with a released first slot and materia 801. It taps through the screens, then asserts only two things: Sent(server, "change_equip_materia") is true, and MenuController.Instance.CurrentMenuName is "Menu_Custom_Weapon_Selected". Nothing looks at what the server stored. I want the test to read the seeded user state back after the back tap and check that the first user_weapon row has equipped_materia_id_1 equal to "801".

SeededWithRows already hands back the data with an out parameter. I'll give it a second out parameter, state, and add a Seeded.Record helper that parses the stored tables. That touches the seeding helper and probably its other callers, which still needs a look. I'll compare with ToString() so a value stored as a number or as a string both match "801". I'll also use index 0, because only one weapon is seeded.